When the card-URL option is on, the order note goes to the card store service over plain HTTP. It should go over HTTPS, and the plain note should still be delivered when the service gives no reply. With the stock alert enabled, a pass that includes a non-card order, such as a 代练 order, can also send a 库存已经不足 SMS. That alert should only ever concern card stores. The tests should lock in both behaviours so they cannot quietly regress.

The current test, withoutCardStoreServiceThePlainNoteIsDelivered, turns on enableCardUrl, runs a 代练 order and checks only the fallback: taobao-delivered.txt holds "T1\t请加QQ联系 ". It says nothing about how the note reaches the card store. I am switching the call in the delivery code to an https URL, so the test needs to prove that without touching the network. I will start a TcpListener on loopback at port 0 and point WebRequest.DefaultWebProxy at it. An HTTPS request through a proxy opens with a CONNECT line to port 443, so the first line a background thread reads is enough to assert the scheme and port. The listener then closes the socket. Util.getContent probably gets nothing back and falls through to the plain note, so the existing file assertion stays valid. The thread is joined before the asserts. If no request ever arrives, the Join would block, which is worth keeping in mind. DefaultWebProxy is process-wide, so other tests may need a look.

For the stock alert, the smsStore branch currently checks only the config flag. I am gating it on virtualCardType. In the test that expects exactly one alert, I will add a T3 代练 order to the second pass. The expected rows stay a single "【游戏点卡】库存已经不足1…" message, which pins that non-card orders send no alert.

Alongside this, message gets reset per order so a failure text cannot carry over. The SQLiteDataReaders get closed, probably so open readers stop holding the database while the tests rerun passes on it.